When the change log is translated, each term's original text is resolved wrongly. Add records take their text from the record's old text, which is empty for an addition. Terms that were renamed but have no Add record fall back to the entry's current wording. Each term should get the text it actually had when the log began, so history shows the right original wording.

Today the translator builds birthByGuid, a map from term id to original text, before filling ids from the entry's current terms. For Term targets with an Add action it stores birth.OldText. An add has no prior text, so that is probably null or empty, and every added term gets a blank birth text. The value I want is NewText. Terms renamed without an Add record in the log get nothing from the records and fall through to their current text. That is the post-rename name, not the original.

The fix is to read NewText for Add records. For Update records on a term with a non-none id, a non-empty OldText, and no entry yet in birthByGuid, I take that OldText. Only the first rename counts, so later renames do not overwrite it. If an Add appears after an Update for the same id, the Add text still wins because Add assignment overwrites, which matches the comment I am revising. Tests should pin down that an added term gets its NewText. They should check that a term with two renames gets the first rename's old text, and that an empty OldText falls back to the current term text.